The avatar screen and a few helpers rely on bare numbers and redundant casts. Equipment parent slots are set by raw indices, one item check compares the item type to a literal zero, an achievement is marked earned with a plain 1, and several divisions cast both operands. This makes the code hard to read and easy to break if an enum is reordered. The wanted outcome is the same behaviour, expressed through the existing enums and without needless casts.

Right now AvatarUI fills plrInv.equipParents at indices 0, 1, 3 and 6 with hat, coat, boots and pants. The nearby comments say the array is indexed by (int)ArmorType, so the literals only work if the enum happens to line up. I'll index with (int)ArmorType.Hat, Coat, Boots and Pants instead. The equip branch that tests (int)item.type == 0 becomes item.type == ItemType.Equipment, and in SocialHelper the stored 1 becomes (int)AchievementStatus.Earned, which matches how that code reads the value back through the enum. All of this keeps behaviour only if the enum values are what the literals were: Hat 0, Coat 1, Boots 3, Pants 6, Equipment 0, Earned 1. I still need to check those definitions before relying on it. A wrong value would quietly parent an item to the wrong object or skip equipping. I'm not adding new constants, because the enums already name these slots and states.

The other edits are small. In the skin and hair texture loops and in GetNextCheckpointFromHere, the numerator is already cast to float, so C# promotes the int divisor anyway and the second cast does nothing. The version check's temporary string goes away, and e.Result is passed straight to Int32.TryParse. A test should pin down that equipping a hat, coat, boots or pants still attaches to the same parent, and that an equipment-type item still reaches plrInv.Equip.